In the numeric columns of the configurator grids, a value typed in plain decimal is kept as text instead of becoming a number. Only values typed with the "0x" prefix are stored as the column's number type. The column's check reads unprefixed text as decimal, so the grid ends up holding strings where numbers are expected, and "26" and "0x1a" do not come out as the same value. Plain decimal input should be stored as the column's number, like hex input. Text that is not a valid number should not be silently kept as a string.

The CellParsing handler lowercases the edited text. When the text is longer than "0x" and starts with it, the handler parses it as hex into a uint, ushort or byte, depending on the column. Every other input goes to a bare else that sets ParsingApplied without touching e.Value. So "26", an empty prefix "0x", or anything else the user types stays as the raw string. CellFormatting then sees a String and shows it as typed. That explains why such values look fine in the grid but are the wrong type underneath. It also contradicts the column's check, which treats unprefixed text as decimal.

My fix is to turn each bare else into a TryParse of the column's own type with NumberStyles.Integer. On success I store the parsed number and mark parsing as applied. On failure I set nothing, so the grid's own parsing handles the text. I prefer this to converting the string later at save time: the cell then holds one consistent type, whatever base was typed. A bare "0x" fails the prefix test and also fails TryParse, so it goes to the grid too. The same goes for values outside the type's range, such as 300 in a byte column. The options grid in the other handler gets the same treatment for its Byte and UInt64 rows.

The CellFormatting comment needs rewording, because strings there now mean only text that was not converted. A test should check that decimal and hex input for the same value end up as the same typed number. It should also check that out-of-range or non-numeric text is no longer kept as a string with parsing marked applied.